Several local names in the UI layout code say the wrong thing. The frame builder's depth variable is named just "Depth", which sounds generic. The card wheel stores its z position in a variable named for x. The map's star arc counts unlocked classes in a variable named "Loaded". Its radian angle is named as if it were a conversion factor. The frame's tile-count lines also carry casts that look like they matter but do not. Anyone tuning these layouts can misread them. The names and expressions should say what they mean, and on-screen behaviour must stay exactly as it is.

In the frame builder, a local called Depth holds 498. Every corner, edge tile and bottom corner uses it as its z, and the background overlay sits at Depth+10. The name is accurate but vague. In a method that also deals with screen width, screen height, tile widths and anchors, it is not obvious that this is the z-plane of the frame pieces specifically. I'll rename it FrameDepth and update every use. That covers the overlay offset, the four corners, the top and bottom tile loop, and the left and right tile loop. I won't touch the literal 498 or the +10 gap, so the stacking order of overlay and frame stays the same.

The tile counts are computed as Math.Floor((float)((worldScreenWidth-184-184) / 82)), and the same for screenHeight with 100. The cast wraps the quotient, not an operand, so it never changed how the division is done. It only makes the reader wonder whether the division is meant to be float or integer. The operands are probably already float. TopTileWidth is computed from the same difference and is expected to give fractional tile widths, and Math.Floor would not resolve cleanly on a bare int. Dropping the outer cast keeps the value the same and makes the expression say what it does. The comment's example still holds: width 1024 gives floor(656/82) = 8 tiles of 82.

There are two edge cases to keep in mind while touching these lines. The comment says the count is zero when the space is under one tile wide. In that case TopTileWidth and LeftTileWidth divide by zero, but the loops run zero times, so no tiles are added. The cleanup does not change how that case behaves, and I'm not widening the scope to rework it here. The early return when nothing was resized and F_Background already exists also stays as it is.

The same kind of naming drift shows up in the other two layout files, so I'm fixing them together. On the card wheel, PositionX is computed from -cos(angle)*Radius and ends up in the z component of the offset. The comment already describes it as depth, so it becomes PositionZ. On the map, the star-arc code counts classes for which ClassManager.IsClassUnlocked is true, but calls the count Loaded. It feeds the centring term 15*(n-1), so UnlockedClasses is the honest name. The value named DegToRad is the angle already converted to radians, not the factor π/180, so RadAngle fits. It also matches the name the card wheel already uses. Both map branches, the Woods1 one and the other, repeat this logic, and both need the same renames so they stay in step.

Keeping the map duplication and only renaming was a choice. Pulling the two copies into a shared helper would be tidier, but it would be a structural change mixed into a pure readability pass. Renames alone can be checked by reading, and a merged helper could hide a real difference between the branches. That can come later as its own step.

Nothing here should change output, so a check should pin down the numbers the comments state. Frame layout at 1024 by 768 should give 8 top tiles of width 82, and all frame pieces should sit at z 498 with the overlay at 508. With three unlocked classes, stars should sit at -60, -90 and -120 degrees. At Scale 1, the first star's offset should be x = -22.5 and y = -39. A card at angle 0 should sit at z -2*Radius, and a card at 180 degrees at z 0.